The fixed-distance calibration model reports its percentage error as a whole number, so fractional errors are cut off and small deviations show up as zero. Callers should get the error with its fractional part intact. The model file also carries unused using directives that should be cleaned out while it is being touched.

GetPercentageError currently returns int. It throws InvalidOperationException when myState is not SA.Completed, and its documentation also lists OverflowException and ArgumentNullException. Whatever ratio it computes internally ends up as a whole number, which is too coarse for a calibration error figure. A deviation under one percent, for example, reads as zero. The straightforward fix is to make the return type float so the fractional part survives. I pick float rather than double, probably to match the numeric types already used nearby, though that still needs checking. The state check and the documented exceptions stay as they are. I also need to look at whether the body does an explicit int cast or checked conversion, since that is likely where the OverflowException comes from, and decide if it is still needed.

Every caller that assigns the result to an int, or formats it as an integer, has to be updated. The same applies to any interface that declares this method. While I am here, the using directives for Annex1bDataDefinitions.Enum, IFBoardComms.Messaging and XCut.SuperEnums go, since nothing in the file uses them. A test should pin down that a known completed measurement returns the expected fractional value, and that calling the method in a non-Completed state still throws InvalidOperationException.